In the deck layout loop, each card's target local position is built twice from the same layout result. The code is repetitive, and the two uses could drift apart if one is edited later. Tidy it so both calls use one value, with no change in behavior.

For each card, the loop invokes GetCardPosRotMethod on the array and gets back a Vector4. It then builds a new Vector3 from state.x, state.y and state.z twice. The first copy goes to Tween.LocalPosition with a 0.15f duration and EaseOut. The second copy goes to SetLocalPosition with 20f and false. The rotation comes from state.w and goes to SetLocalRotation. The duplication carries a real risk: if someone changes how the position is derived, such as adding an offset, they could update one call and miss the other, and the tween and the card's own positioning would then aim at different spots.

I am computing the Vector3 once as a local and passing it to both calls. Vector3 is a value type, so sharing one instance cannot cause aliasing. The durations, easing, speeds and rotation handling all stay exactly as they are. Nothing else needs to change. A test, if any, should check that both the tween target and SetLocalPosition still get the xyz of the layout result for every index.